The UdpPacketList code, like much of the recorder codebase, declares locals on one line and assigns them on the next. This adds noise and gets in the way of reading the buffer logic. The wanted result is cleaner, idiomatic C# with identical behaviour.

In UdpPacketList, the write path declares `int pos;` and then assigns `writePos % packetList.Length` on a separate line. It does the same with `UdpPacket returnPacket` before fetching `packetList[pos]`. The read path repeats that split for its own `returnPacket`. None of these variables is read between its declaration and its first assignment, so I can merge each pair into a single initialized declaration. The meaning stays the same. The modulo, the `pos >= packetList.Length` correction, the swap of the packet into its slot, and the `packetUsedList` updates all stay as they are.

This is part of a wider tidy-up that also folds split declarations elsewhere, drops needless int casts and unused locals, and removes redundant interface casts. In this file I only touch the declarations. I will not change the overflow logging or the ring-buffer indexing.

There is no new behaviour to test. The existing packet write and read round trips, including the case where the spare packet is swapped back into its slot, should pass unchanged.